The battle scene's input and camera behaviour depends on numbers written straight into the code. These are the double-click window, the keyboard camera pan speed, how long the pointer or finger must stay still before the aim zoom starts, and the camera size the aim zoom animates to. Tuning any of them means finding every place the value is used and editing it there, and the mouse and touch paths can drift apart. These values should be adjustable from the game's central configuration, so designers can tweak feel in one place and both input paths stay consistent.

The battle scene code hardcodes several tuning values. WaitForDoubleClick yields a 0.25 second WaitForSeconds before clearing crWaitForDoubleClick. Keyboard panning divides the Horizontal and Vertical axis by 5f after scaling by Camera.main.orthographicSize. The aim-zoom trigger checks that more than 0.3f seconds have passed since stationaryStart. The zoom then animates orthographicSize toward a literal 200. The 0.3f and 200 appear twice, once in the mouse branch and once in the TouchPhase.Stationary branch. That duplication is the real risk: someone changes one and forgets the other.

The project already has a Config class that the code refers to. I will route these four values through it as Config.DoubleClickGap, Config.CameraSpeedByKey, Config.AimZoomStationaryWaiting and Config.AimZoomCameraSize. I could add serialized fields on this MonoBehaviour instead, but that would scatter tuning across scene objects, and the touch and mouse paths would still need to share them. A central config keeps one source of truth. I am leaving the jitter tolerances (1f for mouse, 10f for touch) alone. They differ on purpose between input kinds and are not part of this request.

Config still needs these four members defined, and that needs a look. Their defaults should be the current literals (0.25, 5, 0.3, 200) so behaviour does not change. CameraSpeedByKey is a divisor, so it must never be zero. The name suggests a larger number means faster, but a larger divisor actually gives slower panning. I will mention that in the config comment so nobody tunes it the wrong way. AimZoomCameraSize is passed as the end value of animAimZoomSize.StartAnimation alongside a float start size, so its type has to fit that call. The other three feed float arithmetic or WaitForSeconds, so floats suit them.

A test, or at least a manual check, should confirm four things with the default config. A double click within 0.25 seconds is still recognised. Full keyboard axis pans by orthographicSize divided by 5 per frame. Holding the mouse or a touch still for just over 0.3 seconds starts the zoom. The camera size settles at 200. Changing AimZoomStationaryWaiting or AimZoomCameraSize should then affect mouse and touch the same way.